Collection properties whose items are primitives, such as a List<int> or a string[], do not survive a round trip through VCSerializer2. Serializing works, but deserializing leaves those collections unpopulated or fails, because items are expected to be [Serializable] classes. Settings objects that hold plain number or string lists should read back exactly what was written.

Today, when Deserialize hits a collection property, it resolves the item type with GetCollectionItemType, builds a List<> (or the property's own list type), and treats every child container of c2 as one item. It creates each item with Activator.CreateInstance and fills it by recursing into Deserialize. That only fits class items. For an int or a string, it breaks down: string has no parameterless constructor, and a primitive has no members to fill. The values for primitive items are probably stored as plain "item" values on c2 rather than as child nodes, so they are never read at all.

I'll branch on GetPropertyType(item_type) == PropTypes.Primitive. When it matches, I take c2.Values whose Name is "item" and convert each one with Convert.ChangeType to item_type. The class path stays as it is. The array copy-out afterwards still applies, so string[] works too. I should check that the serializer really writes primitive items under the name "item". A test should round-trip a List<int> and a string[] and assert both the order and the values.